Starting the forest level straight from the editor should put the two fortresses against each other and let the S and D keys move the camera, with no exceptions logged. Today the enemy AI setup and its shot aiming can throw on null references in this startup path.

When the enemy AI controller initialises, it assigns its wind-change handler straight onto CCCMatchManager.Instance. That assumes the concrete match manager already exists. When the level is loaded additively in editor-start mode, that is probably not true. Other code is moving toward CCCMatchManagerBase.Instance, which suggests a base-level manager can be active without a CCCMatchManager. I guard the assignment with a null check instead of failing hard, because the AI can still work without wind notifications. The trajectory check has the same weakness: it calls GetComponentsInChildren on m_Environment.GeneralObjects, which may be null in this setup. In that case I pass an empty MeshCollider array, so the trajectory counts as having no obstacle collisions.

One thing still needs a look. The trajectory call also reads the static CCCMatchManager.Wind, and I have not confirmed that value is usable without an instance. The test should load Scn_Forest additively and run some frames. It should check that both fortresses exist, that D moves the camera position, and that S triggers screen shake. It should run long enough for the AI to aim and fire, then assert that stderr contains no "Exception".